The menu-selection code names its two menu lists only "A" and "B" and picks between them by comparing the system status style to a bare 0. The lists actually belong to the two-circles and three-sliders status styles, but nothing in the code says so. I want the lists and the style check to read by those style names. Menu contents and which list each style gets should stay exactly as they are.

Right now the property builds the menu by checking `App.SystemStatusStyle == 0` and taking `s_menuItemsA` if it matches, otherwise `s_menuItemsB`. It then drops anything returned by `GetDisabledMenuItems()`. The doc comments can only say "SystemStatusStyle is 0" or "other than 0", so a reader has to know which visual style 0 means. I will rename the arrays to `s_twoCirclesMenuItems` and `s_threeSlidersMenuItems`, reword their summaries to match, and compare against `SystemStatusStyle.TwoCircles` instead of the literal. I prefer an enum member to a named int constant here because the compiler then checks the comparison and the style names show up wherever the setting is used. This only works if `App.SystemStatusStyle` is typed as that enum. I still need to check its declaration, where it is parsed from config, and any other places that compare it to integers, since those would also have to change.

The branch logic stays as it is: anything that isn't TwoCircles still falls to the three-sliders list, the same way any non-zero value did before. The two arrays keep their contents and order, and so does the filtering. A test should pin down that TwoCircles yields a menu starting with SystemStatus then FindFix, and that ThreeSliders yields one starting with SystemStatus2 then SystemScan. It should also confirm that disabled items are still removed from both.